The save-format and file-source enumerations have drifted. The same format goes by different names in different view models: Word and DOCX, Xls and XLSX, PDF and SaveAsPdf, and Original for what is really TIFF. Files added by drag and drop are tagged Dragged in one place and DragDrop in another. This makes it hard to tell whether two code paths mean the same thing, and easy to compare against the wrong value. I want one clear, consistently cased name for each format and each file source, used the same way everywhere in the client.

Right now this view model uses `SaveFormat.PDF`, `SaveFormat.DOCX` and `SaveFormat.XLSX`. It uses them in the three SaveAs command handlers, in the ternary chain that picks the dialog `Filter`, and in the check that decides which formats are streamed and awaited versus handed to the background save. Folder contents it loads are tagged `FileSource.Dragged`. Neighbouring view models use `SaveFormat.Word`, `Xls`, `SaveAsPdf`, `SaveAsBmp` and `Original`, and tag sources as `FileSource.DragDrop` and `FileSource.Scanner`. So one concept has several spellings. If those old members ever carried different underlying values, an equality check in one file could silently miss a value produced in another. I need to check the enum definitions to confirm.

I want to collapse each concept to a single PascalCase member: `Pdf`, `Docx`, `Xlsx`, `Tiff` and `Bmp` for formats, and `Dropped` and `Scan` for sources. Then I'll update every call site. Keeping the old names as aliases, even marked obsolete, would leave both spellings compiling and keep the ambiguity that causes the trouble. A clean rename makes the compiler find every use. In this file I leave `TXT`, `None` and `Jpeg` as they are. Whether `TXT` should follow the same casing still needs a look.

Beyond the enum declarations, I still need to search for places that refer to these members by name rather than through the compiler, since a rename would not reach them. That means XAML bindings, resource keys, persisted settings, or anything that serializes the enum as a string or integer. If stored values depend on member order, I have to keep the numeric values stable.

Tests should pin down a few things. The save dialog filter should resolve to the Excel, Word and PDF filters for the matching formats. `Docx`, `Xlsx` and `TXT` should take the awaited streaming branch. The extension mapping should give ".tif" for `Tiff`, ".bmp" for `Bmp` and ".pdf" for `Pdf`. Dropped folders and dropped images should now carry the same file source.